Master still depends on the old JALLELIXLib library, and so do screens such as card evolution, which read the material "category" column through that library's enums. The library is going away, so the data layer needs its own definition of these categories while keeping the same stored values.

Master imports JALLELIXLib, and the evolution screen finds the money cost by comparing each material's category against EvolutionMatrialCategory.GameMoney. The materials slot list is built from every entry that is not that value. Once the library is dropped, that enum and the library's Card type no longer resolve. Other screens then have to name Data.Card or Api.Response.Card explicitly, and use Rarity or RewardCategory where they used the old library constants.

I will put a category enum inside Master. Its integers must match what the "category" column holds: GameMoney 1, Card 3, Item 4, and so on. I am not reusing RewardCategory directly, because this column can also carry point, sealed buff and ticket kinds that RewardCategory lacks. The other values follow RewardCategory's numbering.

A test should pin down that a material row with category 1 is read as the money cost. It should also check that the remaining rows fill the slots in order.